The line-intersection helper in the camera bounds code uses placeholder local names: vector, vector2, vector3, num and num2. A reader has to work out which value is the offset between the line points, which is the cross of the two directions, and which is the triple product. The comments have to explain "num2", and that makes them harder to follow. Please give these values descriptive names, and tidy the temporaries that exist only to be returned or assigned. Behavior must stay exactly the same. This is a readability cleanup only.

The intersection routine flattens linePoint2 onto y = 0, takes the offset between the two line points, and crosses the two direction vectors. It also crosses the offset with lineVec2. The dot of the offset with the direction cross is the triple product. When that is within ±0.00001 the lines are coplanar. It then computes the parameter along the first line by dividing by the direction cross's squared magnitude. It accepts the hit only if that parameter is from 0 to 1 inclusive. All of this lives in locals called vector, vector2, vector3, num and num2, so the comments have to translate the names back into meaning.

I'll rename the locals to match what they are: pointOffset, directionsCross, offsetCross, tripleProduct and segmentPosition. I'll also update the comment that mentions num2. I won't restructure the math, for example into a separate coplanarity helper or a 2D formulation. That would risk subtle numeric differences, and the goal is a rename with identical behavior. The epsilon bounds, the inclusive 0 to 1 check and the early return stay exactly as they are.

In the closest-point projection I'll drop the point temporary and return the expression directly. Where the camera position is clamped, I'll assign the new Vector3 straight to transform.position instead of going through newPos. That still keeps transform.position.y and maps returnPoint.y onto z. These are pure inlines with no evaluation-order concern, because transform.position.y is read before the assignment either way. Any existing tests around intersection should still pass unchanged. Useful ones pin down parallel lines, hits exactly at the segment ends (parameter 0 and 1), a hit just outside the segment, and a clamp that leaves the camera's height untouched.